In the `Update` and `Add` overrides of the data sync class, the local holding the queried entity is named `entitas`. That name is unclear and does not fit the rest of the codebase. Rename it to a plain, readable name so the master-hosting guard reads clearly. Behavior must not change.

Both `Update(T data)` and `Add(T data)` call `NodeContext.Query(data.Id)` and keep the result in a local named `entitas`. When `IsMaster` is true and that result is null or not `IsHost`, they return early. Otherwise they defer to the base method. The comment in `Update` explains the intent: a master emits state only for entities it hosts. The odd name makes that guard harder to read. The fix is a pure rename to `entity` in both methods. The condition, the early return and the base calls stay identical.

The variable is local to each method, so nothing else in the file or elsewhere needs updating. The stray space in `Query( data.Id)` can stay, to keep the edit minimal. I don't want to fold the shared guard into a helper here, because that would go beyond a naming cleanup. A test should still confirm three cases: a master ignores updates and adds for entities it doesn't host or can't find, and a non-master passes everything through.